When the decoder reads a CGI return whose parameter name starts directly with a known prefix such as "PORT3", it returns 0 instead of the trailing number. Only names with leading text, like "xPORT3", work. Both forms should yield the trailing part.

Right now `cgiRetStr` is split on the prefix list ("PORT", "POS", "VCODEC" and the rest) with `StringSplitOptions.RemoveEmptyEntries`. For "xPORT3" that gives ["x","3"], so the `2 <= tmpString.Length` branch runs. For "PORT3" the empty leading piece is dropped, leaving only ["3"]. The branch is skipped and the result falls back to 0, as the current comment says. The number is there, but throwing away the empty piece hides it. Using `StringSplitOptions.None` keeps that empty first piece, so "PORT3" becomes ["","3"] and takes the same branch as "xPORT3". I'll update the comment to match.

Some inputs still need a look. A bare "PORT" now gives ["",""], so the branch probably gets an empty second piece, and I should check how that is parsed. A name with two adjacent prefixes, like "POSPORT3", now keeps more empty pieces than before, so I should confirm which index the branch reads. Tests should cover "PORT3", "xPORT3", a name with no prefix, and a bare prefix.